When Outlook asks the add-in for its ribbon before it hands over the task-pane factory, the explorer ribbon is lost. The add-in returns no ribbon XML at that point. The ribbon callbacks that follow, such as enabled, visible, label, pressed and button actions, are not guarded against the add-in not existing yet. The ribbon should survive either order. Asked early, the add-in should supply the explorer ribbon, answer the callbacks harmlessly as disabled, hidden and unpressed, and once it is fully built it should take over that same ribbon as if Outlook had asked in the usual order.

Right now `Connect` only builds `Addin` once it has both Outlook's application and the task-pane factory. `GetCustomUI` returns null whenever `Addin` is null. Every other ribbon callback (`OnLoad`, `GetEnabled`, `GetVisible`, `GetLabel`, `GetSupertip`, `GetPressed`, `OnAction`, `OnToggleButtonAction`) goes straight to `this.RibbonService` with no check. I expect that service is reached through the add-in, so with no add-in these calls probably fail. Outlook asks for the ribbon XML per ribbon ID and does not come back for it. So an early null means the explorer has no GARSALIX ribbon for the whole session, and whatever `IRibbonUI` Outlook passes to `OnLoad` never reaches the service that would invalidate it.

I can't build `Addin` early because its constructor needs the factory. I also can't ask Outlook to repeat the request. What I can do before the add-in exists is produce the XML and hold on to the ribbon object. The XML loader in `RibbonService` is a private instance method that reads the major version from `this.Application.OutlookVersion`. Its only real input is that number. I'll make it `internal static LoadRibbonXml(int majorVersion)` and have the service's own lazy XML path pass its version in. Then `Connect` can call it with `new Version(this.outlookApplication.Version).Major`, which works because `OnConnection` has already given us the application. This keeps one copy of the resource-selection logic instead of copying the version switch into `Connect`.

Early on, I'll only serve `Microsoft.Outlook.Explorer` and return null for any other ID, as before. That is the ribbon the add-in's buttons live on, and I'd rather not guess at other IDs without the service. The XML I return is stored in a field. The `IRibbonUI` from an early `OnLoad` goes into another field. When the factory arrives and `Addin` is built, I hand the stored XML to `RibbonService.UpdateRibbonXml` and call `RibbonService.OnLoad` with the stored ribbon. The service then ends up in the same state it would reach in the normal order, and its later `GetRibbonXml` calls won't reload a different copy.

The getters need harmless answers until then. Disabled, invisible and unpressed are the right defaults, and label and supertip return null. `OnAction` and `OnToggleButtonAction` do nothing. This mirrors what the service presumably reports before it has started, and it keeps a button from being clickable with nothing behind it. Once the add-in exists, every callback still goes straight to the service, so the normal order behaves the same. The class summary should mention the early case so the null checks don't look arbitrary.

There are some edge cases. `LoadRibbonXml` may throw in hosts without WPF because it reads a pack URI. In that case no XML is stored, but the ribbon from `OnLoad` should still be kept and handed over. If the factory never arrives, nothing is forwarded and the callbacks keep returning defaults. The forwarding sits inside the existing `Addin == null` guard, so it runs once.

A test should open an explorer, connect, and ask for the explorer XML before the factory. In the test host that call fails inside the service's loader, and the message mentions PresentationFramework, which proves the shared loader was used. Then the test passes a ribbon to `OnLoad`, checks that every getter returns false or null, that both actions are no-ops, and that `Addin` is still null. After `CTPFactoryAvailable`, it should assert that the service's `Ribbon` is the very object handed in early. The example host can gain a `--ribbon-first` switch that runs this order and prints the result.